The Insets class has misleading member names. Its property for the sum of top and bottom is called NavBar, and the method that shrinks a rectangle inward by the four edges is called BorderBase. Neither name says what the member does, so every layout calculation that subtracts vertical padding reads as if it involved a navigation bar. I want these renamed to say what they compute, with no change in layout behaviour.

Insets.NavBar returns top+bottom, and BorderBase returns Rectangle.Empty when the width is at most HorizontalTotal or the height is at most NavBar. Otherwise it returns the rectangle moved by left and top and reduced by both totals. HorizontalTotal already follows the pattern I want, so the vertical counterpart becomes VerticalTotal and BorderBase becomes Shrink, which matches what its doc comment already says it does. The scrolling container's Recalculate subtracts ContentPadding.NavBar from the client height when it sizes the vertical scroll bar, the margin panel and the viewport. Each of those becomes VerticalTotal, and the arithmetic stays the same, so sizes do not change. I am renaming outright rather than adding aliases, so nothing keeps the misleading name alive.

The same rename has to reach every caller. That includes the calendar's size computation, the header and close-button layout, the column header height, DateNavigator, DropDownBox, and FramedControl.ContentRectangle, which calls Shrink. FramedControl's ContentPadding getter also reads border.Insets instead of border.Palette, so the border type probably needs its member renamed too; other files still need a look. A test should pin down Shrink. A 2-wide rectangle with left 1 and right 1 should give Rectangle.Empty, and a larger rectangle should give the expected offset and size. VerticalTotal should equal top+bottom.